Some local names in the tourism Android views mislead readers. The search view's plate is held in a variable called magImage, even though it is the search_plate underline and not the magnifier icon. The Hot_Text adapter takes a parameter named fdata. Rename them so the names match what they hold, with no change in behaviour.

In the search setup I fetch `Resource.Id.search_plate`, null-check it and set its background to `Color.Transparent` to hide the underline. The result sits in `magImage`. Right below it, `magImage1` holds the real `search_mag_icon` ImageView, so the two names suggest both are icons. I'll rename the first to `searchPlate`, keep the null check and the transparent background as they are, and leave `magImage1` alone. The `Hot_Text` constructor parameter `fdata` becomes `data`, and it still assigns to `DataModelad`.

This is the same cleanup I'm doing in the map views, where `boud`, `li` and `riBBtn` become `boundsBuilder`, `cityPoints` and `nameButton`. These are local or parameter renames only. No public member, resource id or call site signature changes, so nothing else needs updating. There's no behaviour to test beyond confirming it builds, and ideally a quick manual check that the search underline still disappears.